The FisaPacient table's row-deleted and row-deleting notifications fire through the members `lm` and `ll`, names that say nothing about their purpose. The code should raise the descriptively named events instead, so handlers are easy to find and attach, and the table matches the other typed report tables.

Right now `OnRowDeleted` and `OnRowDeleting` on the FisaPacient table call base first. If `lm` or `ll` is non-null, they then invoke it with a `FisaPacientRowChangeEvent` built from the row cast to `FisaPacientRow` and from `e.Action`. The trouble is only the naming. Neither reader nor subscriber can tell which delegate is which. The sibling tables, such as MedicationDispensedSection, SickLeaveSection and BillingSection, are getting the same treatment, toward `<Table>RowDeleted`/`RowDeleting` style names. So I point these two calls at `FisaPacientRowDeleted` and `FisaPacientRowDeleting`, keep the null check, and keep base-first ordering.

The event declarations themselves and any `+=` subscriptions still bound to `lm` or `ll` probably need to change too. That needs a look across the project, or the build breaks. The Changed and Changing handlers in this table likely have the same issue and need checking. A test should attach handlers by the new names, delete a row, and assert that deleting fires before deleted. It should also assert that each handler receives the typed row with the Delete action, and that deleting with no handler attached doesn't throw.